The Edge extension checks say nothing about which extensions are actually installed in the child's Edge profiles. They only look at policy. A parent cannot see whether something is already sitting in the browser, and in particular whether an extension was loaded unpacked from a folder, which is a common way around filtering. The checker should list the extensions found in each of the child's Edge profiles, flag the unpacked ones, and leave out Edge's own built-in extensions. When the profiles cannot be read, it should say plainly why nothing was listed, not stay silent.

Today `EdgeExtensionChecks.Run` starts from the blocklist and the other policy readers. Nothing looks at the child's user data. Chromium records every extension in each profile's Preferences and Secure Preferences under extensions.settings, keyed by extension id. Each entry carries a location code and usually a manifest with a name. Location 4 means the extension was loaded from a folder. Locations 5 and 10 are Edge's built-in components, and listing those would only be noise. So I'll walk every directory under the child's Edge user data folder, read both files, and merge the entries by id. The merge has to be case-insensitive. Where one file has the manifest name and the other doesn't, I keep the name I already know and fall back to the id. An entry counts as unpacked if either file says location 4.

This returns a list plus a note, not an error type, because the callers build finding details as sentences. The note is either empty or starts with a space so it can be appended as-is. That matches the SyncNote convention in `FamilySafetyPolicy`. If there is no child, the note is empty. If the child exists but has no profile folder yet, the note says so. A missing user data folder is empty too, since Edge simply hasn't run for the child. Reading another user's profile can fail on permissions or locks, or a file can be half-written JSON. I catch only IOException, UnauthorizedAccessException, JsonException and InvalidOperationException, the same set the policy loader uses, and return a "could not be read from here" note.

`Run` still needs to use this to emit findings, and the report wording for unpacked extensions needs a look. Tests should seed a profile with a location 4 entry, a location 5 entry, and a name that appears only in Secure Preferences. They should assert that the built-in entry is dropped, the names merge, and the unpacked flag is set. They should also cover malformed JSON producing the note.